In the joiner/leaver crew rows, ticking or unticking a crew member gives no signal that the owning screen can react to. Totals, select-all state and button enablement therefore go stale until something else refreshes them. The rows also do not expose the on-signer's full name or the nationality, so grids cannot show or edit them the way they already do for the off-signer name. The owning screen should learn whenever a row's tick really changes. The row should also offer those two fields, with edits marking the row dirty.

Today `IsCrewSelected` is a plain `Set` on `_isCrewSelected`. It raises PropertyChanged and nothing more. A parent could subscribe to every row's PropertyChanged and filter on the property name, but that is clumsy and easy to leak. A sibling allotment view model already uses a simple public `Action` field for the same purpose (`SelectionChanged`), so I'll follow that style. I'm adding an `IsSelectionChanged` action that the owner assigns. I invoke it only when `Set` returns true, so writing the same value again, such as a select-all pass over rows that are already ticked, does not fire spurious callbacks. The null-conditional invoke keeps rows that have no owner wired up working as before.

For the new fields, `OffSignerFullName` already sets the pattern. The getter is null-guarded on `Entity`. The setter compares with `Equals`, writes to the entity, raises PropertyChanged and calls `AddConditionalIsDirty`. I'm mirroring that for `OnSignerFullName` and `Nationality`, and I'm assuming the `OBJoinerLeaver` entity carries those members. The owning screen has to assign the callback when it builds the rows. A test should tick a row and check the action runs exactly once. It should also set the same value again and check it does not run. Finally, setting either new property should update the entity, raise the notification and mark the row dirty, while a null `Entity` is ignored.